Every test class that drives the host program sets up its own temporary home and start-up, and each keeps its own private copy of small helpers such as running typed commands and pointing the cursor at a world position. These copies differ slightly and have to be kept in step by hand. The test classes should share one common setup and one set of helpers, so that new tests get them for free.

Today PlayRuleTests derives from PlayRun, which lives in the play tests file and itself extends MenuRun. PlayRun provides Play, PlayPremade, Pool, Cell and an At helper that turns a world point into a "cursor x y" command through the brick camera. LevelTests and TutorialTests do not use it. Each one implements IDisposable by hand, makes its own temporary HOME, calls Program.Start, and defines its own Run and CursorAt, with slightly different signatures. I am moving all of this into one abstract base, HostRun, and having every test class derive from it. The base names its temporary folder after the test type. The cursor helper becomes one overloaded CursorAt: one form takes a camera, and the other defaults to the brick camera. At goes away.

In this file that means PlayRuleTests now extends HostRun, and its three At calls become CursorAt with the same world points, so the cursor lands on the same screen pixel. Play still has to be reachable from the base or from a shared helper. I need to check that it was moved over, along with ToMenu and Menu, which PlayRun took from MenuRun. The tests themselves should not change at all. The brick-button drag has to move the rail the same way it did before.